The trailer camera in the hosted game scene is built but always switched off. The only way to record a trailer is to switch the object on by hand, and the test does exactly that by poking the object directly. Recording a trailer should be something you choose when starting the game, using a start option called `--trailer`. When the trailer camera is running, the scene description should report where it is and whether the title is showing, so tests and users can follow the drift and the title from what they read.

Right now the GameScene setup builds `TrailerCameraObject` at (0, 2, -6) with a hidden `TrailerTitle` child and then always calls SetActive(false). The comment says it is switched on "in the editor". Nothing in a hosted run can turn it on, so the existing test sets the object active directly and reads its transform. That ties the test to internals. It also leaves the trailer camera out of what `Look` reports.

I'll use the new session start options. `Session.Start` takes params options and stores them before the scene is built, and `Session.Option` checks whether a name is present. So the build step can call `TrailerCameraObject.SetActive(Session.Option("--trailer"))`. The previewer handles `--joystick` the same way. Turning the object on after build from the test would keep the internals dependency, so I'd rather not. Because Options is assigned on every Start, a later plain start probably resets it to empty, and the camera stays off as before.

In the look text I'll add a line after the camera loop, only when `TrailerCameraObject.activeInHierarchy`. It gives the position with the same two-decimal invariant format as the other camera lines, plus "title on/off" taken from the animObject's activeSelf. When the option is absent nothing is printed, so other look assertions are unaffected. The test should start a fresh game session with "--trailer". After a short wait, the line should show the camera near -5.8 on z with the title off. After a total past six seconds, it should show about -4.7 with the title on. Those values depend on the drift speed in `trailerCamera`, which I still need to check against those numbers.